The receivable-collection entities cannot represent a missing value. When a `DataRow` column for an id, amount, interest, balance or date is empty, the entity silently reports zero or a default date, so "not recorded" looks the same as "recorded as zero." This misleads screens and reports about accounts receivable and collections. `CobroCuentaPorCobrar` should expose its ids and amounts so that absent data reads as absent. The sibling entities `CuentaPorCobrar`, `Cobro` and `CobroMedioPago` should behave the same way for their optional fields.

Today `CobroCuentaPorCobrar` declares `IdCobro`, `IdCobroCuentaPorCobrar`, `IdCuentaPorCobrar`, `Interes`, `MontoCobrado`, `SaldoFinal` and `SaldoInicial` as plain `int` and `decimal`. Its `DataRow` constructor fills each one through `Columna.Leer<int>` or `Columna.Leer<decimal>`. I expect `Leer` maps a DBNull column to `default(T)`, but I still need to check that. If it does, a null interest or balance arrives as 0 and nothing downstream can tell it apart from a real zero. The same holds for a fresh instance built with the parameterless constructor, where every field starts at 0.

I'm making each property nullable and reading it with `Leer<int?>` or `Leer<decimal?>`, so a missing column value stays null. I'll apply the same treatment in `CuentaPorCobrar`, `Cobro` and `CobroMedioPago` for their dates and amounts, plus the listed ids in `CuentaPorCobrar`. The other option is a sentinel such as -1 or a separate "has value" flag. That would hide the same ambiguity behind another convention, and the nullable generic argument is already how the reader is parameterized. Some ids in the sibling classes, such as `IdClienteAsociacion`, `IdCaja` and `CobroMedioPago.IdCobro`, stay non-nullable.

The risk is every consumer. Arithmetic on these properties now yields `decimal?`, and comparisons against null are quietly false. Assignments into non-nullable variables or parameters will stop compiling, and data-binding and formatting code may show blanks instead of 0. I probably need to review the data-access layer and UI code that read or set these fields and add `?? 0` or `.Value` only where a value is genuinely required. I also need to confirm that `Columna.Leer` supports nullable type arguments by unwrapping the underlying type. A test should build a `DataRow` with DBNull in each column and assert null. A second row with concrete values, including a real 0, should read back exactly.